The cancelled-document filter in the sales reports uses a different spelling for the same three choices in each module: CancelledDocument, CancelledOnly, Yes, Only, ShowCancelled and others. Align this delivery order filter with one consistent vocabulary (All, Cancelled, UnCancelled) so that every report reads the same option the same way.

Here the delivery order where-clause builder checks IsPrintCancelled against CancelledDocumentOption.CancelledDocument to append DO.Cancelled = 'T'. It checks NotCancelledDocument to append DO.Cancelled = 'F'. In both cases it prefixes " And " only when sqlWhere already has text. Other modules compare the same property against CancelledOnly, Yes/No, Only/None, ExcludeCancelled and ShowUncancelled. The enum is being settled on Cancelled and UnCancelled, with All left alone, so these comparisons have to move to the new member names. If they don't, the code will probably stop compiling, or it could match the wrong option.

I am only renaming the members compared. The SQL text and the And-joining logic stay the same, and All still adds no condition. Every other reference across the sales modules, and the enum itself, still needs a check for leftovers. A test should assert three things: Cancelled gives DO.Cancelled = 'T', UnCancelled gives 'F', and All leaves the clause untouched, both with and without prior criteria.